The Test tab tests clear the seven Test-tab check boxes with a private helper that lives only in their own class. Other test classes probably need to start from the same state: no Test box ticked, as a new user leaves them, so that every check runs. Copying the loop into each class would let the copies drift apart. The tests should share one definition of that starting state, and the Test tab tests should keep behaving as they do now.

Today TestTabTests has a private untick_all that walks test_flac, test_shn, test_ffp, test_md5, test_st5, test_mycs_ffp and test_mycs_md5 and sets each one's Checked to False. Three tests call it right after clearing test_DataGridView. That covers this class only. New test classes such as SetupTests and GridTests drive the same shared form that main_form returns, and some of them tick boxes on the way. SetupTests, for example, sets test_shn through load_settings. Any test that relies on the untouched Test tab needs a way to get back to that state.

The shared test module already holds main_form, new_folder and similar helpers, so I am moving the loop there as a public untick_test_boxes. Its doc comment says an empty Test tab means every check runs. The private copy goes away, and the three call sites in this class switch to the shared name. I keep the box list exactly as it is, because it decides what "nothing ticked" means, and a box left out would quietly narrow the tests. Whether other tests also need to restore this state still needs a look as they are written. Nothing new needs pinning down here: the existing tests, such as test_all_checks_files_and_lists_and_marks_the_row, already check that every kind is tested when no box is ticked. They should pass unchanged.